Text notes placed in generated families come out aligned wrong: centre-aligned text appears right-aligned and vice versa, and vertical alignment is shifted. They should follow the same HAlign/VAlign encoding (0, 1, 2) the rest of the add-in uses, so annotations land where they were drawn.

In FamilyFactory, when a family text note is built, TextNoteOptions maps note.HAlign 1 to Right and 2 to Center, and note.VAlign 2 to Middle and 3 to Bottom, with anything else giving Left and Top. The other text-placement path treats HAlign 1 and 2 as centre and right, and its VAlign mapping is being corrected so 0 is top and 2 is bottom. So the encoding is evidently 0/1/2 for left/centre/right and top/middle/bottom. This mapping swaps centre and right, and sends VAlign 1 (middle) to Top and 2 (bottom) to Middle. I'll remap to 1 Center, 2 Right, and 1 Middle, 2 Bottom. Anything else, including 0 and out-of-range values, still falls back to Left and Top here.

The other path's default for unknown VAlign is Middle rather than Top. I'm leaving that difference alone, but it deserves a look for consistency. A test should place a note for each HAlign and VAlign value 0, 1 and 2 in a family and check the resulting TextNote alignment.